When a saved annual income tax basic information form is loaded into the report window, inventory valuation codes 4 and 5 come out swapped. The gross profit rate method shows up as the retail price method, and the retail price method shows up as gross profit rate. The window's inventory valuation method should match what the user chose on the filing screen, so the report is not shown or submitted with the wrong method.

ReadJbxx maps the filing screen's inventory valuation code (0–7) onto the window's flag fields. Today code "4" sets chcbjjffLSJF (retail price) to "7", and code "5" sets chcbjjffMLLF (gross profit rate) to "6". The doc comment lists the screen's options in the order FIFO, moving weighted, month-end weighted, specific identification, retail, standard cost, planned cost, other. That order is wrong too. On the screen, position 4 is the gross profit rate method and position 5 is the retail price method. So the comment and the code were both built on the wrong ordering, and the window values 6 and 7 landed on swapped fields.

The fix is to swap the two branches: "4" sets chcbjjffMLLF = "6" and "5" sets chcbjjffLSJF = "7". I am leaving the window codes (6 for gross profit, 7 for retail) alone, because they belong to the window's own field definitions. I am also rewriting the comment so it lists the screen names correctly and gives the resulting window mapping as 1, 3, 2, 5, 6, 7, 8, 9. The other cases stay as they are. The existing test feeds code 4 and asserts chcbjjffLSJF is "7", so it has to change to assert chcbjjffMLLF is "6". Ideally a case for code 5 would also pin chcbjjffLSJF to "7" and check that MLLF stays null.